The relief builder's main method has grown into one very long function. Its steps all share dozens of locals: applying a region's tool, closing a window of regions, checkpointing, checking for damage, replaying the shapes, and comparing volume against the plan. That makes them hard to read, review or change on their own. I want that step logic to live in a unit of its own. The method should still read as a sequence of steps, and it must still report the same counters and body as today.

Today the method keeps all of its working state in locals: the body, the checkpoint copy, the replay and skipped-replay counts, the volume figures, the current window and its start, and the region-made-in-pieces count. It returns the body with a summary built from those counters. The steps it calls by short names (Upd, Settle, Flush, CheckDamage, AddShapes, Overdone, Planned) all close over that state, and that closure is why the method cannot be split up.

I will move the step bodies into a separate replay type whose fields mirror those locals. I will keep thin local functions with the same names at the end of the method, so none of the call sites change. Each wrapper goes through one helper, Run. Run builds a replay object from the current locals, runs the step on it, and in a finally block copies back every field the steps can reassign. Turning the whole method into a class would touch every line at once. This way the orchestration stays where it is and only the step bodies move. I will also keep the trail marker, Dbg, local, so it still stamps the elapsed time and only writes when CrashTrail.On.

There are edge cases. Lists such as applied, regions, reasons and window are shared by reference, so in-place changes need no copy-back. Scalars and reassigned bodies do need it: body, cpBody, replays, replaysSkipped, volume, windowStart, windowVolume and the rest. Because the copy-back sits in finally, a step that throws, for instance on cancellation through ct, still leaves the counters and body it reached. The risk is a field that a step reassigns but the copy-back misses. result, faultyForms, inPieces, piecesOf and reasons are passed in but not copied back, so I need to confirm the moved step bodies probably only read or mutate them and never reassign them.

A test should build the same reliefs with stepChecks both on and off and pin the returned body volume and summary counts. It should cover a refused region, where the body is restored and replaysSkipped or replays is bumped. It should also cover a window flush, where the window is cleared, windowStart equals applied.Count and windowVolume equals volume afterwards.